The crane level test only checks that the upper body turns. It never checks that lifting moves the boom, or that the boom stops at a configured maximum angle. Coverage should confirm that holding the lift input raises the boom and that it stops at that limit.

Right now the test runs the host for 0.2 seconds and asserts only that the upper body's local Y euler angle is greater than zero. Nothing drives the "Lift" axis, so the boom path of MobileCrane goes untested. The Crane helper creates the boom transform and sets the turn and lift axis names, but it never sets a boom limit. That means the test cannot tell a clamped boom from one that keeps rotating. This test file is the only file changing, so MobileCrane probably already has a maxBoom setting. That needs a check before I rely on it.

In the helper I set maxBoom to 10. In the test I push the Lift axis to 1 through CF2Input and run for a full second, long enough for the boom to reach the cap. Then I assert the boom's local X euler angle is between 10 and 10.5. The small upper margin allows for float error and one frame of overshoot while still catching a missing clamp. The turn assertion stays as it is, and the longer run still satisfies it.